The document's GetControls and GetDimensions should clearly return the 2D model's Control and Dimension types. Today their element types are written as bare names, which may bind to other types of the same name. Callers need the drawing's own controls and dimensions, such as check boxes and push buttons.

Right now GetDimensions and GetControls build a ModelObjectCollection of the bare names Dimension and Control, passing ObjectType.Dimension or ObjectType.Control. The intent is the wrappers under SelroLia.Model.Model2D, since a test reads doc.GetControls() back as CheckBoxControl and PushButton. But Control especially is a common name: WPF has one in System.Windows.Controls, which another file in this change imports. So the bare name probably resolves to the wrong type, or is ambiguous. The collection and the public return type should name the model type outright.

I'll write Model2D.Control and Model2D.Dimension. Since the code sits in namespace SelroLia.Model, that short form resolves to SelroLia.Model.Model2D. It fixes the binding without touching this file's imports or using an alias. The public signatures now name the Model2D types, so callers that expected something else still need a look. A test should check that GetControls hands back each control as the class of its kind, on its page.